Choosing Continue, or picking a model to load from the main menu or the OBJ browser, never reaches the editor: the run only reports "Level 'objexportdata' (-1) couldn't be loaded", because no editor scene exists. The scene should load with the camera's editor scripts, gizmos, joysticks, texts, touch boxes, template models and rebuilder all in place, so that an opened OBJ shows up as editable parts. Scripts should also find their unset public strings, arrays and lists empty rather than null, as they would under Unity, in every scene. This matters because the editor is the point of the app.

Today the `all` table in Scenes maps names such as "objexport" and "sidescrollselect" to build actions, and `Register` hands each one straight to `Engine.RegisterScene`. Nothing is registered under "objexportdata". The menu still saves "GameObj" and "NewScene" in PlayerPrefs and asks for that level, and the load fails with the "couldn't be loaded" message. The menu tests even assert that message. So every path into the editor is a dead end.

The scene I need mirrors what the editor's Inspector would hold. The camera carries Export, PaintVertices, the texture list script, zoom, AxisGizmo, FPSCounter and Dropdownmenu. A "rebuilder" object carries Example2, which points back at the camera and the loading text. Around those sit the marker transforms, the sprayboard and cuttool prefabs, the touch pads and joysticks, and the screen texts. There are also two sets of models. `startmesh` needs one entry per template plus slot 0, which stands for NewScene 0 and loads no template. `basemesh` is built from simple meshes, so I need the new sphere and plane builders in Art. Small helpers keep this readable: one for a prefab model made of parts, one for a positioned text, and one for a GUITexture pad. I leave the last `basemesh` slot null, and the scripts probably cope with that.

Unity fills serialized fields before Awake runs, and these scripts probably read their references in Awake. If I add components to an active camera and assign fields afterward, Awake sees nulls. So I deactivate the camera first, wire everything up, and activate it last. That forces one more step inside the build. Wrapping every scene's build in `Register` to serialize afterward is right for the other scenes, but for the editor that would come after activation, which is too late. So the editor serializes itself just before `SetActive(true)`. The wrapper's pass runs again afterward. That second pass only touches fields that are still null, so it does nothing harmful.

For the serialization itself, I walk every MonoBehaviour on every object in `Engine.Objects` and let `Art.Serialize` give empty strings, one-dimensional arrays and generic lists to public fields left null. This matches Unity and keeps scripts from failing on `.Length` or `.Count`. I do it in every scene because the other scenes' scripts have the same expectation. Textures, skins and styles are a separate job. `Art.Fill` supplies blank art named after each field, but I must pass the names of fields the scripts fill at run time, such as texturepaint, selectionRect, spraytexture and Previewimage. Those have to stay null so the scripts' own null checks still work. The texture list script starts disabled. Probably the editor turns it on when the list is wanted, but that needs a look.

Other scripts come with this. Art needs `Sphere`, `Plane`, `Serialize` and `Fill`. The model parts need a working statusholder for undo, redo and textures, since the importer probably attaches it to each part. The "Box" template mesh is built more than once. That is fine, because each model gets its own mesh.

The tests should stop expecting the load failure. Continuing with no cached file should land in "objexportdata" with no part opened in PaintVertices. After writing a one-triangle OBJ with a group "Part" to the cache and clicking Continue again, the opened part should be named "Part". Loading Thor.obj should give a parent whose first three children are Body, Head and Hammer, in that order.